The reader that loads the binary security data is hard to follow. Each header field and each title and cell goes through a reused scratch variable, spread over several statements, even though each value just comes from one read or one decrypt. There is also a stray double semicolon where the writer creates its header object. I want this code tidied so that each field reads as a single clear assignment. Files must load exactly as before: same read order, same decrypted titles and cells. Future edits to the format should be easier and less error-prone.

Right now the read path makes a MemoryStream and a BinaryReader with UTF8 encoding over the asset bytes. It reads sKey and sPW with ReadString, then nVersion, nSize, nOffBits, nRows and nColumns with ReadInt32. Every value first lands in a shared `temp` or `itemp` and only then goes into `securityHeader`. After that it sizes `sTitles` from nColumns. Each title, and then each cell row by row, is read into `temp`, overwritten with the result of `MAESAlgorithmData.AESDecrypt256`, and stored. Nothing is wrong with the output. The trouble is the noise: the scratch variables hide the one thing that matters, which is the exact order of reads from the stream.

I plan to assign each header field directly from its reader call, keeping the same order. For titles and cells I'll pass `oReader.ReadString()` straight into the outer decrypt call and store the result directly. I need to check that this keeps the read order. C# evaluates arguments left to right, so the inner decrypt of sKey and sPW runs before ReadString. That inner call never touches the reader, so the reader still advances exactly once per title and once per cell, in the same sequence. I'll keep the comments about the password and the row-by-row cell layout, since they still describe the format.

The code suggests another change: the inner decrypt of `sPW` gives the same value for every title and cell, so it could be computed once before the loops. I'm holding off on that here. I want this to be a pure readability change that is obviously behaviour-preserving, and moving that call belongs in a separate, focused change. In `WriteSecurityData` I'll only drop the extra semicolon after `new MSecurityHeader()`. The writer's field order must still match the reader, and I'm not touching it. Other callers use `MBinarySecurityData` only through its public methods, so they should need nothing, though a quick build across the project will confirm that.

For testing, the check that matters is a round trip. Write a small `MExcelDataChunk` with a few rows and columns through `WriteSecurityData`, load it back, and assert that every header field, every title and every cell matches what went in. Zero rows and a single column are good edge cases, to confirm the loop bounds still use nRows and nColumns. If there is an existing data file the project already loads, it should also give identical results before and after.